After a save, a fiche that is concerned by the saved set gets a new reference point for its modified state. Its own fields, and those of any embedded fiche, still show stale values instead of the element as it was saved or re-read. Saved data should appear on screen right away, without reopening the fiche.

Today Photographier in ComportementsFiche takes the host's DataContext. If it is a ViewModelBase that Concerne the saved fiches, it calls vm.Photographier() and nothing more. That resets the snapshot used to decide what the next exit shows as modified. It never tells the bindings that the underlying element may have changed, so values set during the save stay off screen. Those values are probably normalisations or generated fields. I'm adding a Relire method on ViewModelBase. It recurses into FicheIntegree first, then raises OnPropertyChanged(string.Empty) so every binding re-reads the element.

I call Relire right after Photographier, inside the same Concerne check, so unrelated fiches don't refresh. Putting the refresh inside Photographier itself would mix two responsibilities. Other callers that only want a new reference point would pay for a full rebind. A test should save a concerned fiche whose element changes during the save. It should check that a PropertyChanged with an empty name is raised on that fiche and on its embedded fiche, and that an unconcerned fiche raises nothing.